Two instrument read-backs misbehave. When the IADC filter type is queried, the reply uses the swapped 0/1 mapping, but the code compares it with the stored setting before swapping it back. As a result, a setting that already matches is treated as changed, and a real change can be missed. Separately, reading the magnitude and phase calibration tables keeps going after an individual coefficient query fails, and it writes whatever value came back into the tables. A failed query should stop the read and report failure, the same way an abort does.

In the filter-type read-back, HelperQueryState returns the instrument's reply in ret. The code compares ret to InstrumentSettings.MiscSettings.IADCfilterType, and only inside the not-equal branch does it swap 1 to 0 and 0 to 1 before storing the value under a temporary BLocal = true. That means the comparison uses the instrument's encoding while the stored value uses the application's encoding. If the stored value is 0 and the instrument reports 1, which means 0 in our terms, the code sees a difference and rewrites the setting. If the instrument reports the encoding that happens to equal the stored value, no update happens even though the real setting differs.

The fix is to do the swap first and compare afterwards, so that both the comparison and the stored value use the application's encoding. Values other than 0 and 1 pass through unchanged, as they do today. I keep the BLocal save and restore inside the branch exactly as it is.

In the calibration loop, Aborted(worker) is checked around each QueryCalValue call, but the bool that QueryCalValue returns is discarded. A timeout or bad reply still reaches the MagCal[k] and PhaseCal[k] assignments with c0, c1 and c2 holding whatever the failed call produced. I make each call return false on failure, which matches the existing abort path. The comment already states that an abort leaves the tables partly updated, and the same holds for a failure, so I extend the comment to say so. Rows for earlier ranges remain updated. That is acceptable because callers already have to deal with a partial result from an abort. Retrying inside the loop is an option, but QueryCalValue probably handles timing and messaging on its own, and adding a retry would hide real communication faults. Callers of this routine probably treat false as "cancelled", so I need to check whether they should tell the user something different when the cause is a communication failure.

For tests, a mocked reply of 1 while the stored value is 0 should cause no update. A reply of 0 while the stored value is 0 should store 1. For the calibration read, making the nth query fail should return false, leave the rows before that range updated, and leave the current range's phase row unchanged.